In the ABC2 Andar Bahar game, the score card's history slots and the house card show the wrong card face. The rank is counted from 0 for ace up to 12 for king, but the face is picked one position too low. An ace shows no valid face, and every other card shows the rank below it. The faces should match the dealt card so players see the real result.

Both places pick the face sprite the same way: the history-row loop and the house-card display. Each one switches on the suit digit and takes heartSprites, spadeSprites, diamondSprites or clubSprites at num-1. That only works if ranks start at 1. The card dealer treats a card as a suit digit plus a rank counted from 0, where 0 is A and 12 is K. The history rows and the house card should read ranks the same way. Each suit array holds 13 faces, so rank 0 gives index -1 and throws, and every other rank shows its lower neighbour. A king would show the queen. The fix is to index by num directly in all eight cases. I am not shifting the sprite arrays, because the dealer already uses the rank as the index.

The null-card behaviour for a suit outside 0–3 stays as it is. I add a short comment at both sites explaining the zero-based rank. I still need to check what the server sends: if some path really produced 1–13, rank 13 would now go out of range. A test should cover rank 0 mapping to the A sprite and rank 12 to the K sprite for each suit, in both the history slot and the house card.